Substance names on process result rows are resolved from the substance ID alone, even though the same ID can mean different substances depending on the simulation type. Reports can then show the wrong name. Each row's name should match its own simulation type.

Right now each balance substance row gets its Stoffgroesse text from Stoffgroessen.GetBezeichnung using only dsKosimProcess and IDStoffgroesse. The row already carries Simulationstyp, and the filters built right after use iSimtyp. So the row knows which simulation it belongs to, but the name lookup ignores that. If the substance list differs by simulation type, an ID maps to the wrong label. I'll give GetBezeichnung a third parameter of type Simulationstyp and pass the row's own Simulationstyp, cast from the stored value. I'm not using iSimtyp because the row field is the value actually written to the output. That field probably has to be set before this line for the cast to mean anything, and I still need to check that it is.

The signature change breaks every caller. The other process writers and the CSV and binary readers for GebietBestandSG all need the same argument. The GetBezeichnung implementation also has to filter by simulation type, which I need to write. A test should look up the same ID under two simulation types whose substance lists differ, and check that each gets its own name. It should also cover an ID that has no entry for that simulation type.